Saving a playlist in this format changes the caller's entries. Each entry's Filename gets rewritten into the saved form, so the list held in memory no longer matches what was loaded, and a second save can write something different. Saving should leave the entries untouched.

Right now the save loop hands each caller-owned entry to LstPlaylistLoader.ProcessZaraSaveEntryName together with the duration that goes on the length line. It then writes entry.Filename into the file line. That helper rewrites Filename in place, so a stream entry such as "http://host/listen?id=7&b=2.stream" leaves Save in its encoded on-disk form. The LST saver has the same flaw, and I'm fixing both the same way.

I could change the helper so it returns a string, or save and restore Filename around the call. Instead I'll build a fresh PlaylistEntryInfo that carries only the Filename, run the helper on that copy, and write the copy's name. This keeps the helper's signature and the code both savers already share. I still need to check that the helper reads nothing but Filename. A test should save and then assert that entries[0].Filename is unchanged. It should also check that saving twice gives identical output.